The market's auction buy and sell player lists subscribe to MarketManager events for their marketType slot and never unsubscribe. After a list is destroyed, the manager still holds its handlers, which can fire on dead objects and leak. Each list should stop listening when it goes away.

Right now MarketMyAuctionBuyPlayerList's _Awake adds OnMarketBid, RemoveMyBidMarketPlayer, OnMarketGetPlayer and OnMarketPlayerInfo to the per-marketType delegate slots on Singleton<MarketManager>.UniqueInstance. Nothing takes them off. The summary comment even says they are never removed. Because the manager is a singleton that outlives the UI, each destroyed list is kept reachable. Each recreated list then adds another set of handlers. A later bid or redeem event probably calls into a destroyed component. The sell list has the same problem with AddPlayer, RemovePlayer, OnMarketGetMoney and OnMarketPlayerInfo.

I'm pairing the Awake subscription with an OnDestroy unsubscription. That matches the lifetime of the subscription and is simpler than moving everything to OnEnable/OnDisable. The lists may depend on getting events while inactive, and I'd want to check that before changing it. Removing a delegate that was never added is a harmless no-op. marketType must still hold the same value at destroy time that it had in Awake, and that probably needs a look. I'll update the doc comment to match. A test should destroy a list, fire each event on the manager, and confirm no handler on the destroyed list runs. It should also confirm that recreating a list doesn't double-invoke.